Several UI test classes each declare their own private copy of the same reflection helper. It reads a named instance field (a button, grid view, combo box or bar item) off a form or module by walking up its type hierarchy. The copies in the intention-pattern tests, cemetery inventory tests, week-plan tests and mass-order tests are identical apart from small differences in how they spell the binding flags. Keeping them in sync is tedious and error-prone. Every test should use one shared lookup that behaves the same way, so a future fix to the lookup happens in one place.

Today `IntentionPatternTests`, `CemeteryInventoryAndPlanTests`, `IntentionsWeekPlanTests` and `MassOrderTests` each carry a static `Member<T>(object, string)`. All four do the same thing. Starting at the object's runtime type, each asks for a declared instance field, public or non-public, with the given name. It returns the cast value on the first hit, climbs `BaseType` otherwise, and throws `MissingFieldException` with the type name and field name if nothing matches. The only variation is cosmetic: some use `FieldInfo`/`var` and fully qualified `System.Reflection.BindingFlags`, some rely on a using. Duplication is the whole problem. There is no behavioural bug to fix.

I'll put a single public static `Member<T>` on a `GridSupport` class in the `Tests.Grids` namespace. That class probably already exists or is introduced alongside; either way it needs a look to confirm it keeps exactly this semantics. The semantics are the DeclaredOnly walk up the hierarchy (so private fields of base forms are found) and the same exception. I'm not making it an extension method or a base class for tests. The fixtures don't share a base, and an explicit `GridSupport.Member` call is the least intrusive change. Callers inside `Tests.Grids` can write `GridSupport.Member`. `IntentionPatternTests` lives in `Tests.Editors`, so it uses the qualified `Tests.Grids.GridSupport.Member`, much as it already reaches `Grids.CemeteryInventoryAndPlanTests.Safely` through a qualified name. Other call sites in files beyond these four probably need the same treatment. Once the private copies are gone, any leftover `using System.Reflection` may become unused.

Nothing about what the tests assert changes. The checks that matter are that the project still compiles with no private `Member` left behind, and that the existing UI tests still find fields like `saveButton`, `dictionaryGridView`, `churchComboBox` and `wizardControl1` through the shared helper.